The landing page has several small behaviour bugs that show up in play. A sixth finger on the screen throws an out-of-range error in the touch loop. The exit scroll can be pulled again by the pulley after the pulley already dropped it. The elephant spawns a bubble whenever any of its animations finishes, not only the bubble-blowing one, so bubbles appear at the wrong times. During the music crossfade, the next track does not start until the fade-up has already finished, which leaves a gap. All four should behave as intended.

The touch loop indexes touchInfoArray by touch.fingerId. The comment says the array has five slots, but nothing stops a higher fingerId from reaching it, so an extra finger throws. I want to skip any touch whose fingerId is at or past touchInfoArray.Length, before the lazy creation of the TouchInfo entry. Growing the array is an alternative, but the rest of the page probably assumes five slots, so ignoring extra fingers is the smaller fix. For the Exit pulley, the early return guards only _exitBack, which is set when the external button drops the scroll. A drop by the pulley itself should block a second pull in the same way. So the guard has to check _exitPulled as well. I still need to look at where _exitPulled gets set and reset, so the scroll can come back on a later visit.

In Elephant, the animationCompleteDelegate runs BubbleSpawn on every clip completion. Once the idle clips also end by running Elephant again, each idle loop spawns a bubble. That drives generatedbubbles past what the Bubble clip accounts for. I want to compare clipId with ElephantAnim.GetClipIdByName("Bubble") and spawn only on that clip, while Elephant still restarts after any clip. The crossfade coroutine stops a1 at the midpoint, then fades the volume up over duration/2, and only after that starts a2. That order makes the fade-up act on silence. Calling a2.Play right after a1.Stop makes the second half of the fade audible.

Tests should cover a few cases. A touch with fingerId of five or more must be skipped without error. After a pulley drop, a second pulley tap must do nothing. Idle clip completions must not increase generatedbubbles. During the fade, a2 must already be playing while the volume rises. Alongside this, IB_Locomotion starts snap by name so that the reset to state 0 can stop it.